The generated API wrappers still live under the old GaldaLor.Lordador root namespace and point at record types in ValriVik.C.Types. The library is moving to the GaldaLor.Ontapi root, with record types under DataONTAP.C.Types. Every wrapper class, such as the clone get-iter requests and their results, needs to build and be used under the new names, with its base types and validation attributes taken from there. References to framework System types in these files must also keep binding to the .NET framework after the move, even when the new namespace tree contains something else named System.

Right now the clone deletion get-iter request and its result class are declared in GaldaLor.Lordador.Filer.C.Clone840. They derive from NaApi and GaldaLor.Lordador.ApiResult. They type their DesiredAttributes, Query and AttributesList arrays as ValriVik.C.Types.Clone.CloneDeletionInfo. MaxRecords carries GaldaLor.Lordador.Validate.Range(1, 4294967295). NumRecords carries Required plus Range(0, 4294967295). Each namespace block opens with plain using directives for System, System.Xml.Serialization and System.Xml.Schema, and the property bodies spell out System.Nullable<long>.

The rename itself is mechanical. Every fully qualified reference has to move to the new roots: the NaApi type argument, the ApiResult base, the Validate attributes and the info record arrays. The sibling clone and HA interconnect wrappers need the same treatment so that all of them land in GaldaLor.Ontapi. The part that needs thought is name lookup. Inside a namespace body, C# resolves a simple name by walking outward through the enclosing namespaces first. So if anything under the GaldaLor.Ontapi tree is named System, then both `using System;` and the `System.Nullable<long>` in the property signatures would bind to it and not to the framework. I expect the new tree probably has such a member, because there is an API family for system calls, so I have to guard against it and not rely on luck.

I am choosing to make the imports global-qualified and to add an alias, System = global::System, in each namespace block. Once the alias is in place, the existing `System.Nullable<long>` text resolves to the framework without editing every property. It works because an alias declared in the innermost namespace declaration wins over members of the outer namespaces. There are two other options. I could rewrite each occurrence as `global::System.Nullable` or `long?`, but that touches every generated property body and spreads the concern across the file. I could move the usings above the namespace, but that would not help, because outer namespace members would still shadow a file-level import. The alias keeps the fix confined to the header of each block and identical across all generated files.

There are some edge cases to watch. The alias and the `using global::System;` import can coexist, but I need to make sure no type in these files is referenced as a bare name that is ambiguous between them. The `XmlRoot` on the result class still carries the namespace string "GaldaLor.Lordador.Filer.C.Clone840.CloneDeletionGetIterResult". That string is serialization data, not a C# reference, and I am leaving it unchanged here. Whether it should follow the rename needs a separate look, because changing it alters the XML that is produced and accepted. Element names such as max-records, num-records, desired-attributes and clone-deletion-info stay unchanged.

Beyond this file, the rename only builds if NaApi, ApiResult, the Validate attributes and the DataONTAP.C.Types records actually exist under their new names. That still needs checking across the project. The other generated wrappers, which cover at least the split load, token and HA interconnect requests, need the same header and reference edits. Callers with `using GaldaLor.Lordador...` directives will also need updating.

A test should confirm several things. The request and result types are found in GaldaLor.Ontapi.Filer.C.Clone840. MaxRecords and NumRecords still carry their Range and Required attributes with the same bounds. Serializing a request with MaxRecords set produces the same element names as before. A round trip of a result page keeps AttributesList, NextTag and NumRecords intact. A compile check with a dummy System member under GaldaLor.Ontapi would also show that the alias holds.